Many Android component files in the app still import namespaces they no longer use, such as Adapters, Enums.Units and Helpers.Entities in the Characteristics component. These stale usings clutter the files, produce IDE warnings and hide real dependencies. They should be cleaned out without changing any behaviour.

In the Characteristics component, the using block still pulls in Milanor.Building.App.Droid.Adapters, Milanor.Building.Common.Enums.Units and Milanor.Building.Common.Helpers.Entities. Probably nothing in the file refers to types from them anymore, left over from earlier refactors. The same pattern appears across the Multimedia, StructureContact, Buildings, Inspections and Evaluation components, with leftovers such as ViewModel.Services, Model.Communication, CameraManager namespaces and Utils. So I'm handling all of them in one sweep instead of file by file.

Before I drop each directive, I need to be sure no type in that file resolves through it, including extension methods, which are easy to miss. Aliased usings like Photo stay, and so does MeterReading_Xamarin.Droid.CameraManager.Image where it is still imported. The removal only touches directives, so runtime behaviour cannot change. The real check is that the project still compiles with no new unresolved symbols or ambiguous names. No test is needed beyond a clean build.